The headless host's "click" command calls a slider handler with a value, but it does not move the slider itself. The Set buttons for language, resolution and depth of field read their slider's current value. A scripted run therefore applies whatever the slider already held, not the value the script chose. The settings test can only pass by picking language 0, so it never shows that a chosen language reaches the screen or the password archive. A scripted slider click should behave like a real drag, and the test should prove that a non-default language is applied and saved.

Right now the scene's Click resolves the target component and method and converts the single argument to the parameter type. Then it invokes the method, and that is all it does. For OnSlider_Setting_Language 3 the handler gets 3.0f, but the Slider component the player would have dragged keeps its old value. A Set button such as OnSlider_Set_Language takes no argument and reads the slider, so it sees the stale value. That is probably why the job 9 test uses language 0 and never asserts on language: 0 likely matches the slider's starting value, so the test hides the gap.

The fix belongs in the harness, not in the game handlers. A drag moves the slider before the handler runs, so Click should do the same. The components seem to name each slider field after its handler, with "gui" in place of the "On" prefix: guiSlider_Setting_Language for OnSlider_Setting_Language. So I can find the field by reflection, check that it holds a Slider, and set its value to the argument before invoking. I could give each Set button its own script command that takes a value, but that would bypass the code path the game uses. I only do this when the converted argument is a float. If no matching field exists, or it is not a Slider, the click behaves exactly as before. Non-slider clicks with int, bool, string or enum arguments are left alone.

There are edge cases. GetField with just a name finds public fields only, so a private slider field would be skipped silently. Setting Slider.value may clamp to the slider's range or snap to whole numbers. In real Unity it could also fire onValueChanged and run the handler twice. Whether this runtime's Slider does any of that still needs a look. The comment above Click should describe the new behaviour and the naming rule.

The test should select language 3 and then press Set. On the next start it should read back "German" in GUISlider_Language's Text_Value and "GERMAN" in setting_Language in the saved archive. That pins both the on-screen read-back and the stored value to a non-default choice.